Two problems come up in the company and group lists of the client. A company created from the suppliers list is saved as a Suspect, so it never shows in the list it was created from. Also, after a search that finds nothing, a click in the empty list, and then a search that finds several rows, picking the second company or group and choosing "Modify" does not reliably open and save the one picked. A new supplier should be a supplier, and "Modify" should always act on the row the user chose. Both cases need tests that run the real screens.

Today frmDetailSociete picks the relation type of a new company from the type it is opened with. Client, Concurrent and Partenaire are kept. Every other value, including Fournisseur, falls into the Case Else branch and becomes Suspect. So "mnu_NouveauFournisseur" from the suppliers list creates a Suspect, and the suppliers list in _gri_ListeSociete does not show it. The fix there is small: add a Fournisseur case next to the others and update the comment that lists the kept types.

The second problem is in VSDataGrid running on Mono. When a list with no rows later gets rows, Mono's grid moves to the first row before it has built its rows. That move fails, and the list's events swallow the error. The list manager's Position then stays below zero, so the grid's current row stops following the rows picked. Also, the grid's Select only marks a row as selected. The menus that act on "the" company or group probably read the current row, so they can act on a row other than the one picked. The path that triggers it is: a search with no result, focus in the empty grid, then a search that fills it.

I could patch each form to reset its grid after a search. But the same failure hits any grid that goes from empty to filled, so I would rather fix it once in VSDataGrid. I will shadow DataSource so the grid subscribes to ListChanged on the IBindingList before binding it. That way the grid's handler runs before the list manager's. When the list changes while Position is below zero and Count is above zero, the grid clears MyBase.DataSource and sets it again, which rebinds cleanly. The setter must remove the old handler when the source changes, so lists we no longer show do not keep the grid alive. Select will also set CurrentRowIndex once the handle exists, which makes a picked row the current row. The mouse handler then no longer needs to set CurrentRowIndex itself. _RowSelectionEnabled will default to True, so whole-row selection is the normal behaviour. I still need to check that no form relied on the old False default.

Edge cases: Select with an index below zero or at or past RowCount must still do nothing, because forms select row 0 of lists that may be empty. Setting CurrentRowIndex before the handle exists could throw or misbehave, which is why it waits for IsHandleCreated. The rebind should only happen when there is a list manager, a negative Position and at least one row, so normal updates are left alone.

The tests go in GroupeTests. The first test runs Societe_Charger_Liste, goes to the suppliers list, creates "Emballages Fabre", saves it, and checks that no message appears and that the grid's DataView has the name under lib_societe. The second test needs a helper that searches all companies of every type with the classic search (not the smart search) and its button, and returns dv_ListeSociete. The group side can probably reuse the existing f_Chercher_Groupe.

The second test creates three client companies and three groups with the names Durand, Martin and Petit. It searches "Zzz" and asserts zero rows, puts focus on the empty grid, then searches for real. It picks the second row, modifies it, and saves. Group search also returns near matches by soundex, so the test should find the "Martin" row by name and check that "Durand" sits just before it, not rely on a fixed index. At the end it reloads both records through claAppSociete and claAppGroupe and asserts the new names. It should also assert there are no messages and unload the detail forms.